Two problems in the level windows. When the level window lets a player into a level through the path that sets ok and clears the delay, that level is not recorded as unlocked in its world, so progress can be lost. The level preview image in both the level and pause windows also stays mirrored after switching from left-handed back to right-handed mode. Entering a level should unlock it, and the image should follow the current handedness setting.

In the branch of LevelWindow that sets ok to true and delay to 0, the player is let into the level, but nothing records that level as unlocked. I compare SceneController.GetLevelUnlockedInWorld(currentWorldNo) with currentLevelNo. Only when the stored value is lower do I call SetLevelUnlockedInWorld with the two true flags, so progress never moves backwards. I still need to check what those two booleans do, probably saving and some kind of notification, and make sure a second trigger is harmless.

For the image, both LevelWindow and PauseWindow force a negative x scale when SettingsWindow.IsLeftHanded() is true, but nothing ever restores it. Because the scale lives on the object, turning the setting off leaves the image flipped. I add an else branch that sets the positive absolute x and keeps y and z, which is idempotent. Tests should cover toggling handedness in both directions, and confirm a lower level never overwrites a higher stored unlock.